When department summaries are saved, some rows end up with no creator or modifier recorded. Rows that fall outside the existing "unchanged since load" handling should be stamped with the current worker as both creator and modifier. Separately, when the remembered department id is no longer in the department list, the focused department should be used. Today the selection is overwritten whenever the id is found instead.

In the save loop each row gets its ids and Memo, then an outer condition decides authorship. Inside it, rows whose content, abnormity and memo still match their loaded copies keep the previous MODIFY_BY; otherwise Modify_by becomes wkid. When the outer condition fails, nothing sets Create_by or Modify_by, so the record is written with empty authorship. I am adding an else that sets both to wkid. I am also moving the Sum_content assignment up next to Memo, so te is fully populated before any of that branching runs. That probably matters if the comparison reads it, and it is harmless otherwise. The later check on te.Sum_content.Trim() still sees the same value.

In the department lookup, the loop sets isHave when KSNAMEID matches, but the follow-up fires on isHave. It replaces the matched id with the focused row's, and leaves checkedKsNameid unchanged when nothing matched. Inverting it to !isHave gives the intended fallback, and I will update the comment to say so. Tests should pin down three things: rows outside the unchanged-row path get wkid as both creator and modifier, a found id stays selected, and a missing id falls back to the focused row.